Today NtpClient falls back to a built-in public time server whenever its caller names none. That sends UDP traffic to an outside host that nobody configured. The client should contact only the server its caller names, and with no server named it should do nothing.

At present the NtpClient constructor defaults its host parameter to a fixed public time server, and RequestTime always queues a worker that sends an SNTP query to Host. So any code that builds the client without arguments silently reaches out to that server. I want the default to be null, so that nothing is chosen on the caller's behalf. I also want RequestTime to return at once when Host is null or empty. That mirrors the existing timeout behaviour, where TimeReceived is simply never raised. The alternative is to throw, but that would break callers that already treat "no answer" as normal.

Host is a public field, so it can also be set or cleared after construction. That is why the check belongs in RequestTime rather than the constructor. The summary comment needs updating to match. Callers that relied on the old default probably need to pass a host explicitly, which is worth checking in the other files. A test should show that a default-constructed client never raises TimeReceived and queues no work, and that an empty string behaves the same way.